The eEntityType enum members are being renamed, for example HypervisorFolder, XDResourceFolder and the et-prefixed values. Code that still uses the old member names no longer builds. Folder-id resolution for hypervisor and desktop-resource folders should keep mapping each folder to its owning connection under the new names.

Right now this code gets the record's folder from AlertsFactory.Current.GetRecordFolder. If the folder's EntityType is eEntityType.HypervisorFolder, it swaps the folder for the paHypervisorFolder's HypervisorConnection. If it is XDResourceFolder, it swaps it for the paXDResourceFolder's XenDesktopConnection. The enum is being renamed across the client: HypervisorFolder becomes HFolder, XDResourceFolder becomes XDRFolder, and etComputer becomes Machine, etc. So these comparisons have to use the new names or the file won't compile. I won't add aliases or keep the old members alongside the new ones. Other call sites, such as the switch over folder types and the drill-up code, move to the new names too, and one consistent vocabulary is better than two.

Nothing else changes. The casts, the Azure resource-group branch that the comment mentions, and the way the owner's id becomes the folder id all stay as they are. I still need to search the project for any remaining uses of the old names, including serialized or string-based lookups, because those would not fail at build time. A test should check that a hypervisor folder and an XD resource folder each resolve to the id of their connection.